Several local names in this fragment give the wrong idea of what they hold. A local ImageView carries an underscore prefix, as if it were a field. A view intent is called `intent2`. The dialog lambda uses `(ss, ee)` where the negative button beside it uses `(senderAlert, args)`. A variable holding a SelectThemeFragment is called `editFragment`. Anyone reading the code is likely to misjudge scope or type. The names should say what each thing is and follow the conventions used elsewhere. Behaviour must not change at all.

In this fragment, the bitmap callback looks up the ImageView from `_root` and stores it in a local called `_imgThemes`. The underscore prefix is what this codebase uses for fields, such as `_root`, so the name suggests the view is cached on the instance. It is not. It is fetched again on every call, and the comment above it depends on that, because a null `_root` throws and the toast is shown. The save path builds a second intent called `intent2` to open the saved JPEG. The share dialog's positive button uses `(ss, ee)` while its negative button uses `(senderAlert, args)`. Inside that lambda, a SelectThemeFragment is called `editFragment`, which is easy to confuse with the EditTextFragment.

I am doing a pure rename and not restructuring anything. The `_imgThemes` local could be turned into a real cached field, but that would break the lookup from `_root` that the comment relies on. So I only drop the prefix and keep the local as `imgThemes`. `intent2` becomes `viewIntent`, since it carries `Intent.ActionView`, and the broadcast `intent` keeps its name. The positive-button parameters take the same names as the negative button's. This is allowed in C# because each lambda has its own scope and neither body uses the parameters. `editFragment` becomes `selectThemeFragment`.

I need to check that none of the new names collide with anything in the enclosing scopes. C# rejects a lambda parameter or local that shadows an enclosing local, so `senderAlert`, `args` and `selectThemeFragment` must not already be declared in the method around the dialog. The same applies to `viewIntent` and `imgThemes` in their methods. Every use inside each block has to be renamed together, including the null checks and the calls to `SetImageBitmap`, `SetDataAndType`, `StartActivity` and `GetThemes`. The call order stays the same, with `SetType` still coming before `SetDataAndType`. The same kind of cleanup is going into the sibling fragments, the adapter and BitmapCacheTask.

No test should see any difference. The checks are that the project compiles and that the flows still behave as before: setting the theme image, saving and then opening the image viewer, and the share dialog reloading themes when SelectThemeFragment exists and then returning to the first page.